The test scenes build the palace player, floor and ghoul by hand in several test files. PlayerTests wires up its own ghoul with a lock-on chest, and a base Scene helper makes a floor at a chosen height. These copies drift from the shared World setup, so a fix in one place does not reach the others. Tests should be able to reuse World's floor at any height and World's intro ghoul, chest lock-on point included. Then the player tests exercise the same ghoul and floor the palace scene uses.

Today World.Floor always puts its top at zero: a wide box collider centred at y −0.5. World.Ghoul is private. Its chest lock-on point, the "Spine1" model under "Armature/Master", is created by the boss-room setup after it calls Ghoul(), and only there. So any other caller of Ghoul() gets a ghoul without a lock-on point. The tests work around this. The Scene base has its own Floor(y), and PlayerTests assembles a whole ghoul of its own with a Spine1 child, renderers, hands and prefabs. I want those tests to reuse World instead.

I will give Floor an optional top height defaulting to 0, so existing callers keep the same floor, and position it at top − 0.5. I will make Ghoul public and move the Spine1 creation into it, at the same local offset (0, 0.3, 0.2) under Armature/Master. The boss room then just looks up the existing child with Child(ghoul, "Armature/Master/Spine1") rather than building it. That lookup probably relies on Child finding an existing path rather than adding a duplicate, which I should confirm. An alternative is a separate public helper that adds the lock-on point, but then every caller must remember to call it. Putting it in Ghoul keeps the ghoul whole. Spine1 stays untagged inside World; the tutorial, or a test, tags it "enemy" when it should become a target. I will note that in the doc comment.

Elsewhere, PlayerTests will take World.Ghoul, move it, tag Spine1 and tune hit points, attack timer, slowMod, attackPhase and horns. Scene will gain a PalacePlayer helper that uses World.Floor(floorTop). Tests should pin down three things: the floor's top sits at the requested height, World.Ghoul() alone yields a Spine1 under Armature/Master, and the intro boss room still has exactly one lock-on point.